The statistics screen's refresh code is hard to read. It reuses two scratch variables, tempF and tempI, for the total of games or questions and for each computed percentage. The category loop calls each CategoryStat "index", even though it is a record and not a position. Someone maintaining the win/lose and right/wrong breakdowns has to trace what each variable holds at each point. I'd like these locals renamed so the code says what they mean. The screen should behave exactly as it does now: same text, same percentages, same fill amounts.

The refresh method in UIViewStatistics reads the current user from UserManager and fills in the games and questions panels. It first stores the sum of wins and losses in a float called tempF and shows it in txtGames. It then works out the win share and the loss share as rounded integers in an int called tempI, and builds the labels from them. Later it overwrites tempF with the sum of right and wrong answers and repeats the same steps. The category loop takes each entry from categoryStatistics into a local named index, looks up the Category by index.id, and writes index.fPercent to the progress image and index.percent to the label.

Nothing here is broken. The problem is that the names carry no meaning. tempF always holds a denominator, the total games or the total questions. tempI always holds a rounded percentage meant for display. "index" is especially misleading because the loop already has a real index, i, and indexes CategoryContainerList with it. A reader can easily assume index is an integer.

I'll rename tempF to total, tempI to percent, and the loop local to categoryStat, and leave everything else alone. I did think about splitting the four repeated blocks into a helper that takes a count and a total and returns the formatted string. That would also remove the duplicated zero checks. But it changes the shape of the method, and I want this to be a pure rename that is easy to review. I'm also keeping one reused total variable rather than splitting it into gamesTotal and questionsTotal. The method already groups each total with its two percentages in order, so one name stays clear and the change stays small.

Behaviour has to stay exactly the same, so I'll check the details the rename touches. total stays a float, which matters: the existing comment says the float keeps the ratios from being truncated. The getters are still cast to float before dividing. The zero guard still compares against 0f and sets the percentage to 0, so a new user with no games or questions still sees "0 (0%)" and no division by zero happens. Win and lose are still rounded separately through Mathf.RoundToInt, so they can still add up to 99 or 101, as the comment warns. The loop keeps i for CategoryContainerList and uses categoryStat only for the stat fields, so the category lookup and the fillAmount and percent assignments are unchanged. The new name categoryStat shouldn't clash with the CategoryStat type, because C# is case-sensitive and the two are distinct identifiers. I should still confirm nothing else in the method already uses total or percent.

Every use of the old names sits inside this method, so nothing outside it needs to change. The comments already talk about totals and percentages and read correctly with the new names. After the edit I'll search the method for any remaining tempF, tempI or index.

There is probably no automated coverage of this view. If I add any, it should check the labels for a user with no games (expecting "0 (0%)"), for a split like 1 win and 2 losses (expecting 33% and 67%), and that each category container gets the right name, fill fraction and percent text. Those outputs should be identical before and after the rename.